HandleAction reports failure even after a valid event action has actually run on the device. Because of this, HomeSeer cannot tell whether the action succeeded. HandleAction should return true when it carries out the action and false when the action is misconfigured, such as having no device selected. The tests should check both cases.

In the action handler, the branch that dispatches to the device (for example the one ending in device.ViewCamera(cameraId)) runs the command but never sets ret. The method therefore falls through to its default failure value even when the kitchen device clearly heard the command. I fix this by setting ret to true once the matching device has handled the action, inside the block where the device was found. I don't set it per action type, because then every case would need its own assignment, and a new type could easily be missed.

The edge case that matters is the unconfigured one: "Wake Up" with deviceid -1 must still return false and send nothing. The tests currently call HandleAction and ignore the result. I'll assert true for every configured type in the loop, using type as the message, and assert false for the deviceid -1 case, alongside the existing check that kitchen.Heard stays empty.